The CML command builders write their command tag and the outer command-event tag as bare numbers: 71 or 67 or 60, and 0x0F. Nothing in the code says what these bytes mean, and the same tag is repeated across files. They should be written by their protocol names so the framing is readable and consistent, with the bytes on the wire unchanged.

This builder nests two layers. It collects the inner fields, prefixes their length via CMLLengthProcessor.ProcessLengthForSending, and inserts the command tag 71. It then prepends the event number under its tag, takes the length again, and inserts 0x0F as the outer tag. Only the comment explains the 71, and nothing explains the 0x0F. The sibling builders do the same with 67 and 60, and some cast (byte)0x0F while others don't. I'll use the enums: CMLCommand.ACT_ON_OC for this command and CMLEventTag.COMMAND for the outer tag, cast to byte.

The risk is the values. ACT_ON_OC must equal 71 and COMMAND must equal 0x0F, or frames change silently. I need to confirm that against the enum definitions, along with MOBILE_APP_ARM_DISARM_CODE = 67 and SC_ARM_DISARM = 60 in the other builders, which change the same way. A test should build a frame for fixed inputs and compare it byte for byte with the output of the current code, including the stuffing and the END byte.